The protected socket field that the SAL connection classes share is called `_s`, which says nothing about what it holds. Rename it to a descriptive name in the base classes and in every subclass that uses it. This keeps the connection code readable, and behaviour must not change.

This class derives from a base connection class and reaches the inherited `_s` field in two places: the "Connected to" log line in Connect, which reads `_s.RemoteEndPoint`, and Handshake, which wraps `_s` in a NetworkStream before the TLS setup. The name tells a reader nothing. I'm renaming the field to `_socket` in both base classes, because they declare it protected. That breaks every subclass reference, so this file and the sibling SSL login connection have to switch to `_socket` in the same change or the build fails.

This is a plain rename rather than a wrapping property. A property would need a new member and would still leave `_s` in place. The order in Connect stays as it is: Connecting, then base.Connect, then the log, then Handshake, and so do the Connecting-on-throw behaviour and the certificate callback. A compile plus the existing connection tests should be enough. I still need to check the rest of the project for any other subclass that reads `_s`.